The two static flags in AllComponentScript that tell Update which end-of-game panel to open after a wrong answer are named plNmPanel and scNmPanel. Those abbreviations are hard to read, and they don't say what the flags mean: a panel is waiting to be shown. Anyone touching the wrong-answer flow has to work out which flag belongs to the player-name panel and which to the score panel. I'd like them renamed to clear, descriptive names. Behaviour must stay exactly the same: same panels, same delays, same resets on restart.

Right now WrongAnsers is static, so it can't call Invoke. Instead it sets one of two static bools. It sets plNmPanel when the score beats the stored "sc" high score, which means the player should enter a name. It sets scNmPanel when the score is 1 or less, or when it doesn't beat the record. Every frame, Update goes through WrongAnsShowPanel. That method checks plNmPanel first, clears it, and schedules showPlayerNamePanel after 1.3 seconds. Failing that, it checks scNmPanel, clears it, and schedules showScorePanel after 1.5 seconds. Both show methods clear their flag again. Start resets both flags along with the lifeline statics, because the statics survive a scene reload from Restart. The comment above the declaration already describes them as flags that WrongAnsers raises and Update polls.

The problem is only naming. "plNm" and "scNm" read as abbreviations of "player name" and "score name", which is misleading for the second one, and neither says the flag means a pending request. I'll rename them to playerNamePanelPending and scorePanelPending. These say which panel each flag controls and that it is waiting to be shown. I considered replacing the two bools with a single enum of pending panel states. That would also stop both flags being set at once. But it changes structure and the priority check in WrongAnsShowPanel, and this task is meant to be a pure rename. Keeping two bools leaves the control flow untouched.

Every use has to change together. That means the declaration, the two resets in Start, the five places in WrongAnsers that set a flag, the clears in showScorePanel and showPlayerNamePanel, and the checks and clears in WrongAnsShowPanel. The fields are private statics, so nothing outside this class should refer to them. I'll still search the project to confirm that. The strings passed to Invoke name methods, not these fields, so they stay as they are.

No behaviour should change, so the checks are regression ones. Losing with a score of 1 or less should open the score panel after 1.5 seconds. Beating the stored high score with a score of 2 or more should save it and open the player-name panel after 1.3 seconds. A score of 2 or more that doesn't beat the record should open the score panel. After Restart, neither panel should appear until the next wrong answer.